The selection button in the level editor does nothing when the editor is already in moving mode. From any other mode it only goes back to adding, so it cannot toggle between selecting and adding. It should switch to moving (selection) from any other mode, and from moving back to adding.

Separately, picking an object to add whose prefab has no SpriteRenderer anywhere throws an exception. It should just select the object without an icon sprite.

The select-button handler calls editor.SetMode with a ternary on CurrentEditorMode. If the mode is MovingObject, it keeps MovingObject. Otherwise it picks Adding. So from adding nothing visible happens, from moving nothing happens, and from rotating or removing the button goes to adding. None of these lets the button enter moving mode. I only need to swap the two branches. Then MovingObject leads to Adding, and every other mode, including Adding, Rotating and Removing, leads to MovingObject. I'll rewrite the comment to match. The test should click select from moving and expect Adding, click again and expect MovingObject, then click from removing and expect MovingObject.

The icon code checks the root SpriteRenderer and falls back to GetComponentInChildren<SpriteRenderer>().sprite. When the prefab has no renderer at all, that call returns null and reading .sprite throws. Using ?. leaves img_ActiveIcon.sprite null instead. A test should pick a block whose prefab is bare, expect the mode to be Adding, and expect no errors.